In the store text rewriting, the local variable `firstSodaOldIndex` holds the position just after the last store item line in the rebuilt text. That is where the moved drinks section gets inserted. The name suggests the index of the first soda in the old text, which misleads anyone reading or changing the insertion logic. It needs a name that says what it holds, with no change in behaviour.

The method walks the regex matches and appends each kept line to a StringBuilder. Whenever a match is a store item, by `IsStoreItem(name)`, it records `sb.Length`, so the value ends up as the end of the last store item line in the new text. After the loop, a negative value falls back to `sb.Length`, and `extra` is inserted there. So the variable has nothing to do with the first soda or with old-text indices. The comments already describe it as "where the last store item line ends in the new text". The name fights those comments. I'll rename it to `storeItemsEnd` everywhere it appears and touch no logic.

Other files in this cleanup get the same kind of rename, for example `out_` to `outward` and `node1` to `confirmNode`. Each is a local or field rename with no effect on behaviour. A test for this method should still show that, given a Flashlight line, a Cola line and an upgrades block, "DRINKS:" and the Cola line land right after Flashlight. With no store item line at all, they should go at the end.